The world-map UI code has several local variables whose names are misleading or unclear, which makes the path-following, encounter-selection and darkness-mask logic hard to read and review. The flag in the encounter filtering is named as if it means "every location was played", but it is true when at least one location has not been played yet. The crossroad the hero has just arrived at and the cache of hole texture data also have opaque names. A bare channel offset is also used in the pixel-blending loop. Everything should read clearly, and runtime behaviour must not change at all.

The map code works, but several names in it fight the logic. When the hero finishes a road segment, the code reads `m_currentPath.onRoad.currentDestination` into `valledCrossroad`. It then either stops there, because the path is empty or the level has `completeToPassOn` set and is not completed, or it advances to the next road, resets it from that crossroad and rotates the hero. That crossroad is simply the one just reached. Calling it `reachedCrossroad` makes the stop condition and the `Reset`/`SetHeroRot` calls read naturally.

The worst name is `playedAllFlag`. It holds `locations.Any(s => !played.Contains(s))`, which is true when some location is still unplayed, the opposite of what the name says. The branch under it then removes entries from `locations`, presumably the played ones. A reader who trusts the name would think this runs only once everything has been played. I'll rename it `hasUnplayed` and leave the expression and the condition exactly as they are. I am not changing the logic, only making the name match what it already computes.

In the darkness-mask builder, `darkground` is a dictionary from hole `Texture2D` to the `NativeArray<byte>` returned by `GetRawTextureData`. It caches raw hole pixels so each texture is read once and disposed at the end. `holePixels` says that directly. The lookup, the add, the `ForEach` dispose and the `Clear` all have to move together. Missing one would not compile, so that part is self-checking. In the blending loop, `dest[i + 1] = g` writes the green channel while `dest[i]` is decremented. I want a named green-byte offset there, `G_BYTE`, instead of the literal. I need to confirm it is defined with value 1, or define it that way, so the written byte stays the same. Any other value would silently change the mask colours. It is also worth checking whether other channel literals nearby should use matching names. I'll keep that out of scope unless it is trivial.

The same kind of cleanup is happening elsewhere in the project: loop variables in spawn-level loading and opaque names in the localization punctuation and substitution code. Those are separate files, and I only need to be sure nothing here depends on them. These are all locals, so no callers or serialized data are affected.

Because this is meant to be behaviour-neutral, a test should pin existing behaviour rather than new features. Hero traversal must still stop at a crossroad whose level requires completion and is incomplete, and still stop when the path runs out. Encounter selection must still filter played locations only when at least one is unplayed. The generated darkness mask for a fixed set of open levels must be byte-identical before and after, which is what catches a wrong channel offset.